Freezing a workflow document does not pass the current step through to the workflow service, even though Freeze takes a stepid argument. The other actions send the step. Freeze should send the step it is given too, so the service knows which step is being frozen.

Freeze builds a WorkFlowDriveDC with NWorkflowId, docid (from Convert.ToDecimal(id)), opetype, tablename and remark. The stepid parameter is accepted but never copied onto the object. The comment at the top even notes that, unlike the other actions, Freeze never sends stepid. So the service gets an empty or default step for freeze requests. I'm assuming the other actions set vWFDrive.stepid; I should check that on the sibling methods so the field and its type match.

The fix is to assign vWFDrive.stepid = stepid next to the other fields and correct the comment. I'll pass the string as-is, with no parsing, so a null or empty stepid behaves the way it does for the other actions. The existing Convert.ToDecimal(id) behaviour stays the same. A test should show that the stepid given to Freeze reaches the DTO sent to the service, including when stepid is empty.